The export-product article view no longer works now that measurement unit ids are no longer plain integers. Articles without a secondary unit should still display, with the secondary unit looked up as an empty id and secondary amounts shown as zero.

When building the display row, the constructor resolves the main unit name with MeasurementUnitOfProduct.FindName. For the optional secondary unit it coalesces exportProducArticleForDisplay.SubMeasurement with the literal 0. That only works while the id type is an integer. The id type is changing in other files, probably to a Guid given the "empty id" wording. After that change, the literal 0 no longer converts, so this line breaks. The import-side view has the same line and needs the same fix.

I plan to coalesce with default rather than a type-specific value such as Guid.Empty. That way the fallback follows whatever the underlying id type is. I am also not switching to skipping the lookup, because that would change what SubMeasurement ends up holding. SubValue, Fee2 and the zero CostAmount2 behaviour stay as they are. I still need to check how FindName behaves with the default id: whether it returns an empty name or throws when nothing matches. A test should build an article with no secondary unit and check that the row constructs without error, that SubValue is zero, and that CostAmount2 prints as zero.